Three places start the console command: describe, the form server and the components check. Each repeats the same startup settings: root working directory, no window, UTF-8 output. They can drift apart. I want one shared way to start it, with each caller adding only what it needs.

Right now each caller builds its own ProcessStartInfo for Paths.Door. The components check in MainWindow sets the root as working directory, turns off shell execute, hides the window, redirects standard output as BOM-less UTF-8, and adds "components" plus "--fresh" when fresh is set. Describe and FormServer repeat all of that and also redirect input and errors. The copies already differ. FormServer decodes output with Encoding.UTF8 and the others use new UTF8Encoding(false). For reading, that probably makes no difference, but it shows how the copies drift.

I'll add one internal helper on the static Door class. It takes the words, applies only the settings all three share, and returns the start info. Describe and the form server then set their own input and error redirection and encodings on top. I'm not folding every redirect into the helper. The components check never writes input or reads errors, so redirecting those there would just leave unread pipes open. Once the components check uses the helper, it no longer needs System.Text. A test should check that both argument forms, with and without --fresh, come through in order.